The user-import screen leaves temporary files behind when something goes wrong. After an import that has failed rows, the app offers to save them to a CSV plus a companion ".log". If that save fails (target locked, no permission, disk full, a temp file unreadable), the temporary CSV and log stay on disk. The same happens to the temporary CSV made from non-CSV input when the import itself throws. Over repeated runs these files pile up. Temporary files should always be removed once the import and any save are finished, whether or not an error occurs.

Right now the end of the import routine does two things in order. If there were failed rows (saveErrors), it asks for a save path through GetSavePathName, builds the log path by appending ".log" to the chosen file's extension, and copies both the temporary CSV and the temporary log into place through nested File.Open and File.OpenRead streams. After that, it deletes tempCsvPathName and tempLogPathName if they exist. The delete only runs when the code gets that far. An exception from any of the four opens, from CopyTo, or from the save-path prompt skips it and leaves both temp files on disk. The import-command handler has the same weakness: the delete of tempCsvFile sits after a catch block that logs and shows the message. Anything thrown inside that catch, for example from Log.Write or OnShowMessage, means the delete never runs.

The fix is to wrap the save block in try and move the two deletes into finally. In the command handler, the existing try/catch gets a finally that holds the tempCsvFile delete. I don't want to add a catch around the save, because that would hide errors that probably should reach the caller. I only want cleanup to happen on every exit path. Copying the delete into each error branch would also work, but finally covers early returns and unexpected exceptions in one place. The sibling IxsaRen import code has the same shape and gets the same treatment, so the two stay in step. The reflection-only resolver in another file has the same bug, an event handler that is never unsubscribed if func throws, and gets the same try/finally fix.

Edge cases: tempCsvFile stays null for CSV input, and File.Exists(null) returns false, so the finally block is harmless there. The existing comment already says this, and it moves into the finally with the delete. If the user cancels the prompt, the path is blank and nothing is copied, but the temp files still go away, as they do now. A delete that fails inside finally would replace the original exception. I accept that, because Exists is checked first and the streams are closed by the using blocks before finally runs.

Tests should check three cases. First, when the output file for the failed rows can't be opened, both temp files are gone afterward and the exception still comes out. Second, when the user cancels the prompt, the temp files are deleted. Third, on the command path with non-CSV input, the temporary CSV is deleted even if handling the error throws.